The contact customization download code in the ADC contacts agent no longer compiles against the updated web service library: the connectivity-failure enum member it checks for "no failure" has been renamed. Error handling for failed downloads must keep reporting connectivity failures separately from other errors.

When the contact customization download fails, the error branch compares response.ConnectivityFailure against ConnectivityFailure.CONNECTIVITY_FAILURE_NONE. If the two differ, it builds the connectivity exception message from the "ExceptionConnectivity" resource and the status code. Otherwise it falls through to the other error path. The shared library now names that member None, which matches the PascalCase renames happening elsewhere, such as ResponseType.Closed/Responded. So the old identifier no longer resolves. The fix is a straight rename. The comparison and branching stay the same, so connectivity errors and server errors still take separate paths.

The using directives for CyvaVio.Desktop.Common and CyvaVio.Services.Webservice are probably no longer needed here, so I'm dropping them. I still need to check that ConnectivityFailure resolves through the remaining namespaces. A test should confirm that a response with ConnectivityFailure.None goes to the non-connectivity branch, and that any other value produces the connectivity message.